The literal 100000 appears across the codebase with two meanings: the lowest valid item ID and the plain default wallpaper. Readers cannot tell which one each use means, and a future change to either could silently break the other. Give both meanings clear names.

In this AppSettings code, the ID filter keeps an entry only when it is at least 100000 and not equal to 100000. The first check is a lower bound on valid item IDs. The second excludes the blank wallpaper. The random-pick fallback returns 100000 when the list is empty, and that value means the blank wallpaper. The room code uses the same number for the default wallpaper: when there is no owner, when an owner has no wallpaper, on reset, when toggling the current wallpaper off, and when filtering it out before saving remotely. Two separate ideas share one number.

I give each role its own named constant in ItemId, a minimum and a blank-wallpaper ID. Using one shared name would hide why the filter tests both. Behaviour should not change: an ID equal to the minimum is still excluded, and the empty-list fallback still returns the same value. A test should check that an empty list falls back to the blank wallpaper and that the filter never keeps it.